Settlement analysis of helical plates still reads installation disturbance factors from a separate standalone holder. That holder can disagree with the pile code tables the rest of the analysis now uses. The base plate's tension elastic disturbance factor should come from the same pile code table source as every other disturbance lookup, so results stay consistent.

Right now, when `HA.ConsiderDisturbanceEffects` is true, the base plate's factor comes from `PlateInstallationDisturb.Return_Installation_Distrurbance_EL_Tension(Ymax)`. That factor is stored in `tempDistE` and passed to `SetPYresponse_Plate` for `MyPYPlates(Ymax)`. Every other disturbance lookup is moving to `CodeTables.PileHandler`: the tip factors at index 0, the per-plate compression and tension factors, the `kShaft` elastic factors, and the summary strings in the settings report. If I leave this one call on the old object, the tension P-Y response for the Ymax plate would use a different source from everything around it. So I call the same method, with the same `Ymax` index, on `CodeTables.PileHandler`, and leave the rest of the line alone.

This line checks only the flag, not whether the handler exists. All of the other sites also test for `Nothing`, so this site still needs a look. A test should pin down that, with disturbance on, the handler's tension elastic factor at `Ymax` is the value that reaches `SetPYresponse_Plate`. With disturbance off, `tempDistE` should keep its earlier value.